The arena battle test joins from league select, fights a matched opponent and stops once the battle is recorded in the history. It never checks what follows a won fight: the streak, points and point-reward cut-ins, the reward amount shown, the reward being granted, and Next going back to the opponents list. That path is the normal flow after every arena win and is currently unprotected. The test should also make the win dependable.

Right now the test sets the player's XP to the top player level. It runs the arena battle through to the PvP result popup, then asserts only that the battle history holds one entry against the chosen opponent. The outcome of the fight is never checked. With the default robots a loss is possible, so the reward cut-ins can't be asserted until the squad is strong enough. I'll set every robot body's Xp to the RobotLevel entry for level 10, which should make the win reliable. Then I'll assert history[0].Win rather than assume it.

After the win, I'll run until EpRewardCutIn is the top popup, checking that ArenaResultCutIn and EventPointGetCutIn were opened along the way. Then I'll close the three cut-ins, press Next and list. The shown reward quantity should be "300". The event's EpRewards should equal the first key of the master data's EpRewards, which checks that only the first reward is granted. The scene should be ArenaModeScene, listing with AttackButton first. That last check pins down the return to the opponents list.

Coming back into ArenaModeScene in the OPPONENT state probably calls OnOpponents without the current event set on _event. On the other path, SelectPanel sets it. So the scene controller needs to set the current event from MasterData before OnOpponents runs. Otherwise the opponents list fails when it is entered straight from the result. The new assertions on ArenaModeScene and AttackButton exercise exactly that path.